Two names on the archive page are hard to work with: the text-export menu item is called toolStripMenuItemSaveLAstTotxt, and the refresh-archive-info click handler is called toolStripSplitButton1_ButtonClick. Both should read clearly and match the controls they belong to. The UI tests find these members by name, so they have to keep working under the new names.

The archive page's designer file declares and wires a menu item called toolStripMenuItemSaveLAstTotxt, with its Click handler toolStripMenuItemSaveLAstTotxt_Click. The button toolStripSplitButtonRefreshInfoArchive has its ButtonClick hooked to toolStripSplitButton1_ButtonClick, a default-style name that does not match the button it belongs to. I'm renaming the item to toolStripMenuItemSaveLastToTxt and the handler to toolStripSplitButtonRefreshInfoArchive_ButtonClick. The rename has to reach the field declaration, its construction, the DropDownItems.AddRange entry, the Name string and the event hookups. The handler method bodies in the code-behind also need renaming, and I still need to check that no other reference uses the old spellings.

The UI test reaches both members by string through Ui.Field and Ui.Click. Those are reflection lookups, so a rename compiles cleanly but fails at run time. The test file has to use the new names in the same change. The test already covers the behaviour: clicking the txt export creates the file, and the refresh click sets the overflow label to "Небыло переполнения памяти." and the memory counter to a non-zero "n/m". Keeping that test green is the check that nothing was left half-renamed. While I'm in the code-behind, I'm also tidying a few small things without changing behaviour: an unused using, a redundant cast, and the BitPos parameter name.